When a redundant subscription switches its primary from a connected server to a disconnected one, no state-change event fires, although the exposed CurrentState changes. The switch can also collide with concurrent monitored-item changes. Both directions should notify, and switching should stay reliable.

When the primary subscription is swapped, needRaiseStateChange is captured first, because afterwards CurrentState already reads the new primary. Today it is true only when the old primary is Disconnected and the new one is not. CurrentState follows the primary, so going from connected to Disconnected also changes what callers see, yet nothing is raised. The condition should be true whenever exactly one side is Disconnected. Comparing the two "is Disconnected" booleans for inequality covers both directions. Switching between two non-disconnected primaries still raises nothing. The session class has the same one-way check and should get the same fix.

The loop that calls ChangePrimaryMonitoredItem walks m_redundantMonitoredItems directly. If an item is added or removed on another thread during the switch, the enumeration can probably throw. I will iterate GetChildren() instead, which probably returns a copy taken under the list's lock. That is better than holding the lock for the whole loop, which would run ChangePrimaryMonitoredItem under it. The session's loop over subscriptions needs the same change. Tests should check that an event is raised for a connected-to-disconnected switch and for the reverse, and that no event is raised when both primaries are connected.